When a BufferedObservableCollection comes out of suppressed mode, bindings to its Count or to its indexer keep their old values. Only the collection-changed Reset fires. Item lists refresh, but count labels and indexed bindings stay stale until some later change. All of them should update when suppression ends.

The setter for the suppression flag returns early when the value does not change. When suppression is switched off, it raises a single CollectionChanged Reset meant to cover every item added while suppressed. The base ObservableCollection normally raises PropertyChanged for "Item[]" on each change, and for "Count" when the count changes. During suppression those notifications are presumably held back along with CollectionChanged, though I still need to check the overrides. The catch-up step only replays the collection event, so anything bound to Count or to an index never hears about the batch.

The fix is to raise PropertyChanged for nameof(Count) and "Item[]" before the Reset. That matches the order the base class uses. I'll do this through OnPropertyChanged with PropertyChangedEventArgs, which needs System.ComponentModel. Raising them unconditionally is fine even if nothing was added. A test should subscribe to PropertyChanged, then suppress, add items and unsuppress. It should assert that both property names arrive once, along with exactly one Reset.